No test checks what happens when the Supabase settings file is missing or holds broken JSON. Sign-in should then count as unconfigured, the `--supabase-test` check should report a failure that names supabase.local.json, and the sign-in gate window should still open without crashing.

Sign-in settings come from supabase.local.json next to the app, through SupabaseCredentials.Load(). The existing account test only covers the happy path, where `--supabase-test` signs in through the browser. A user who deletes the file, or breaks it while editing by hand, is the likely case. I want to pin that down so a later change to Load can't start throwing at startup. I'll write the real file instead of adding a path override, because the real file is what users actually break.

The test first saves the current contents. It then writes "{ not json" and expects IsConfigured to be false. It deletes the file and expects false again. It expects the program's `--supabase-test` output to contain "FAILED: supabase.local.json". Finally it constructs an AuthGateForm, which must not throw. A finally block restores the saved contents, and a closing assertion that IsConfigured is true again confirms the restore worked, so later tests see a working file. Since this test changes a shared file, I still need to check whether tests in this class can run in parallel with others that read it.